The device model code under the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace is fragile. Its namespace contains a CoDIA segment, so a bare `CoDIA.` prefix in its imports can resolve to the project's own namespace instead of the external CoDIA framework. Every framework import should unambiguously name the external framework, and imports this file does not need should be switched off.

This file's using directives sit at the top, outside the namespace block, and import several CoDIA.Extension.Frameworks namespaces: DataObjects.Framework, Attributes, the Profibus attributes, and the EDDDataObjects namespaces. Because the enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, the identifier `CoDIA` can also mean `ZenbeFen.Components.CoDIA`. That is a real problem in sibling files that place their usings inside the namespace block. It is only a latent risk here, but it could surface if these directives are ever moved. Prefixing each framework import with `global::` forces it to resolve from the root, which is more robust than renaming the project namespace or moving directives around. I am applying the same form across the sibling ZENVATRO files so they stay consistent.

I am commenting out the ProtocolSpecific.Profibus.Datatypes.Basic import rather than deleting it. It probably is not used by this file, and keeping it visible makes it easy to restore. System, System.Linq and System.Resources stay as they are.

The test is simply that the project still builds. Every type referenced here should still bind to the external framework, including the attribute types. If anything relied on the commented-out Basic namespace, it will fail to compile and needs a look.